The test suites each repeat the same set-up code: pointing the persistent data path at a fresh temp folder, listening on the log for faults, and starting a stand-alone client. The copies drift apart and are tedious to keep in step. The wanted outcome is one shared set-up that every test uses.

In the Twitch overlay test I have the same copy every suite has. It sets Application.persistentDataPath to a folder under the temp path, "BrisaTecCcgTests", "Twitch", and deletes that folder if it already exists. The Start, Store, Overlays, Tutorial and Meta tests do the same thing, often with the client start-up and a log listener next to it. I am moving these pieces into one internal static helper. It gets FreshData(folder, keep), Faults(steps) and StartStandAloneClient(). Here the test's folder-clearing block becomes a single FreshData("Twitch") call. With that gone, System.IO is no longer used, so its using goes too.

I am leaving this test's own faults and sent lists and its log callback as they are. That callback probably does more than collect faults; it also records what the overlay sends. So Faults() does not fit here. The folder name has to stay "Twitch" so the test keeps its own data folder. A test should still see a clean, empty folder when it starts.